The monitor brightness schedule does not follow changes to the device attributes. When a newer attribute set arrives with a different monitor_brightness_schedule, the desktop keeps the old schedule until something else resets it. It should pick up the latest schedule as soon as the attributes update. Separately, the launch request (an HTTP method and a url) needs a clear type of its own on the desktop interface, so it no longer shares a name with the web service.

Today V4.Launch takes a parameter typed as plain HTTP. Setup registers `new HTTP()` as the IWeb service, so the launch request and the web service share one name. I am giving the request its own record, Device.IDesktop.HTTP, holding Method and Url, and qualifying the parameter in Launch. This file then no longer creates the IWeb service, so I drop the `app.Service<IWeb>` call from Setup. Where IWeb gets registered now still needs a look so that nothing that resolves it breaks. The curl call in Launch should only read method and url, but I still need to check that it compiles against the record.

For brightness, Setup subscribes to other Config4Updated events but not to Config4Updated<IBackend4.ApiV3EdgeDevAttribute>. I am adding that handler, and it calls Schedule with `e.Data.Next?.monitor_brightness_schedule`. Next can be null, so Schedule has to accept a null schedule. I should confirm it does that cleanly and does not throw. Tests should check that an attribute update reschedules brightness, that a null Next is handled, and that IWeb still resolves.